The test summaries begin with "Job" numbers, such as "Jobs 1, 2 and 10", that name no scenario a reader can find. They should be reworded so each summary opens by saying what it tests. Anyone reading a test, or a failure it reports, should understand it without a separate job list.

The StartTests summary for the first-boot test opens with "Jobs 1, 2 and 10". After that it goes on to describe the scenario: a boot from the boot logo, the player answering "No" to the save-data prompt, and the scene file tests/scenes/firstboot-nosave.txt. That description already says everything, so the job numbers add nothing. The same prefix sits in the summaries of TitleTests, FlowTests, EnemyFamiliesCTests and FinalBattleTests. Those get the same treatment. Where a class summary is reduced to bare numbers, as in "Jobs 1, 4 and 7", I replace them with the subject instead: the game flow, the pause menu, fades and movies.

I am not keeping the numbers in parentheses or putting a mapping anywhere else, since that would only carry the same noise forward. This is a comment-only edit. The test names, the assertions and the rest of each sentence stay exactly as they are, and I recapitalise only the first word. No test needs to change. Beyond the files already in hand, I still need to search the rest of the test tree for any remaining "Job" prefixes.